The journal-entry editing module does not build: several call sites no longer match the current signatures of the helpers they call, such as the current-movement lookup and the copy of the VAT summary back to the view. Entry editing has to compile again without changing what users see.

In this handler, the call to DonnerMouvementUIEnCours passes enAjout as an out argument. The method now probably declares that parameter as ref, so the call no longer compiles. Since enAjout is already set to false before the call, switching to ref is safe and keeps the same starting value. The copy of the recomputed VAT summary, ListeEcritureRecapTVA.SetValues(ecriture.ListeEcritureRecapTVA), passes only one argument, and SetValues now seems to require a second one.

I pass false. In the neighbouring code, false goes where the entry is replaced rather than merged, and the recap list is rebuilt in full by MajRecapitulatifTva, so its new values should overwrite what the view shows. The related files need the same alignment: named arguments renamed to isDeepCopy and forcerCreation, the entry state enum, a nullable NoOrdre, and the missing EditView and TransfererBrouillardVersEcriture members. A test should check that the project builds, and that after a line amount changes on an entry with VAT, the summary in the view shows the recomputed values and still refreshes only when EstRecapTVAAAfficher is true.